The main window has no shared place to find the script IDE (EvoCode.exe beside the terminal) or to get the algo trader's settings from program.ini. The window should be able to start the IDE when it is installed there, and reach those settings consistently.

Today this class only exposes the main window. Nothing here tells callers where the script IDE lives or holds the "algoTrader..." settings. So I'll add two statics on this class. EvoCodePath combines Charting.AppConfig.ApplicationFolder with Charting.AppConfig.MainExeName and checks that the file exists. It returns an empty string, not null, when the file is missing, so callers test one thing before starting the program. I still need to confirm that MainExeName really names the IDE's executable.

algoTraderProperties is a plain static ArrayList. The main window fills it once, from the first settings list it reads. Until then it is null, and whoever reads it must allow for that. I'll check where the window reads program.ini and make sure it does not overwrite the list later. Tests should pin down the existing and missing executable cases, and show that the settings list is null before the first read and stays unchanged after later reads.